When the recovery tool runs under Mono and has no backup to restore, the minimal config it writes has an empty appSettings section instead of encrypted settings. The service cannot load its settings from that file. The encrypted section should be written out in full on every platform, including Unix.

At present, if a section is not yet protected, the tool calls ProtectSection with DataProtectionConfigurationProvider, sets ForceSave, and calls config.Save() with the default Modified mode. On .NET, ForceSave makes the unchanged section get written and encrypted. Mono handles this differently: in Modified mode it writes the unchanged section as empty and does not encrypt it. The result is a config whose appSettings holds neither the settings nor any cipher data. I could drop the platform check and always save in ConfigurationSaveMode.Full. I'd rather keep Modified on Windows so the saved file stays as close as possible to what it is today. On Unix (PlatformID.Unix), I save the whole file.

I extend the comment so the reason for the platform branch is clear. The test should run the tool without backups and check two things. First, appSettings carries configProtectionProvider DataProtectionConfigurationProvider and contains a CipherValue with no plaintext log4net key. Second, reopening the file through ConfigurationManager still gives log4net.Config the value log4net.config.